The saved counter and the multiple-of-three tally both come out wrong after a move. Saved goes up whenever a fly-off is planned, even for tiles that carry no arrow. The multiple-of-three count also picks up zero and negative square values. Saved should count only arrow tiles that actually leave the board, and the tally should count only positive multiples of three, so scores and checks based on them are right.

Right now `saved++` happens while moves are being planned, in the branch that sets `s1.moveResult = MoveResult.FLY` and marks `o.angered`. So it counts every planned fly-off, whatever the tile is. The place where a leaving tile actually resolves is the case that sets `hideAfterMove`, clears `newSquare.tile` and decrements `numArrows` when `tile.arrowRender.enabled`. I'll move the increment there, inside that arrow check, so `saved` and `numArrows` always change together. I'll leave `o.numbersMoved++` in the planning branch as it is.

The `nn3` tally uses `newSquare.value % 3 == 0`. That is also true for a value of 0, and for negative multiples of three. The -5 sentinel doesn't match, but a value like 0 would be counted. Adding a `value > 0` guard fixes this. A test should push an arrowless tile and an arrow tile off the edge and check that `saved` goes up only for the arrow tile. It should also check that empty squares don't add to `nn3`.